When a test hands TestHost an edit to the drive data, the host writes the edited text to a temporary file on disk, loads the drive from it, and then deletes it. Tests should not depend on temp files for this. The edited drive data should go straight into the drive model, so the tests stay free of disk side effects and no leftover file is possible.

Right now the constructor builds the path to drive.xml next to the test binaries. If editData is given, it reads the text, applies the edit, writes the result to a file from Path.GetTempFileName, and hands that path to DeviceBrick.Load. Only after the load succeeds does it delete that file. If the load throws, for example because an edit produced bad XML, the delete never runs and the temp file is left behind. The whole file round trip exists only because the loader takes a path. DeviceBrick also offers a constructor that takes the kernel and an XmlElement, so I can read drive.xml once, apply editData when it is given, parse the text into an XmlDocument, and pass the DocumentElement. That gives a single code path with no branch around the file handling, and it needs a using for System.Xml.

Adding try/finally around the load would fix the leak, but it keeps the needless disk traffic. One thing to check is whether DeviceBrick.Load does more than build the brick from the root element, such as resolving paths relative to the file or other setup. If it does, the element-based constructor may behave differently, so that needs a look. Tests should confirm two things. An unedited host still loads the drive and the factory settings module as before. An edit to the drive data is visible on Device. A malformed edit now surfaces as an XmlException from LoadXml.